When a member's class schedule is changed, or a schedule change is cancelled, rows of the enrolment that ended long ago get their end dates rewritten. A change moves an old row's end up to the day before the new change. A cancellation reopens every other row to the cancelled row's end date, so classes the member left months ago become active again. Schedule history must be preserved: only rows that are current, or that the cancelled change itself closed, should have their end dates touched.

In the change path, every row in ins.spoinshorarios whose inh_homid is not among input.ItemIds gets inh_termino set to date.AddDays(-1), as long as this is not a waiting-list change. That includes rows whose inh_termino already lies before date. I will also skip rows with inh_termino earlier than date. I will write the test as a negated "less than" so a row with a null inh_termino still gets closed, since a null end means it is open. Rows ending on or after date are still closed as before.

The cancel path is the larger problem. It takes date from the cancelled row's inh_termino, or from ins.ins_termino. It then sets every other row of the enrolment to that date, so old rows come back to life. The rows that should be reopened are the ones the cancelled change closed. In the change path those got inh_termino equal to the day before the new row starts. So I record endedFrom as inshorario.inh_inicio minus one day, and only update rows with inh_termino >= endedFrom. I use >= rather than equality so that rows ending later are still covered. endedFrom defaults to ins.ins_termino, and only the non-waiting-list branch overrides it; what that means for the waiting-list path still needs a look. If inh_inicio is null, endedFrom is null. The database comparison then probably matches nothing, which is a quiet but conservative result.

A test should set up an enrolment with one row that ended weeks ago and one current row. It should check that changing to another class leaves the old row's end date untouched. It should also check that cancelling that change restores the current row's end date but not the historical one.